The bad-word censoring helper builds two versions of the filtered text, but its local names call them "subtitles" and "translation", which does not match how each version is probably used. The names should say which output is for speech and which is for display, without changing behavior.

The helper walks the input alongside `badWordProcessed`. Characters that match, ignoring case, are copied into both outputs. At the start of each run of mismatched characters, one output gets the literal "(censored)" and the other gets a freshly shuffled join of `badWordReplacementCharacters`. The symbol string is returned first and the "(censored)" string second. The "(censored)" marker reads like something meant to be spoken, and the symbol string like something meant to be shown, so the current names point readers the wrong way. I am renaming the two locals to reflect those uses. I am doing the same kind of cleanup in the playback scripts, where names like `currentSongText`, `t` and `staticTransform` are vague.

I considered reordering the tuple or giving its elements names. That would force every caller to change, and I have not yet checked each call site, so I keep the return order exactly as it is. The loop logic also stays untouched: the early return, the way `continuousBad` makes a whole mismatched run collapse into a single marker, and the reshuffle for each run. A test should show that the output is identical to before. It should fix the tuple order, symbols first and "(censored)" second. It should also check that one contiguous run of censored characters yields exactly one marker in each output, while unchanged characters keep their original case.